The Excel and CSV product import code in the DAL is hard to read and maintain. Many of its local variables and parameters have meaningless or misleading names. Counters are called jjjj and dddd, a DataTable is called aaa, and a flag is called sin. A parameter named filename actually holds a sheet name, and a variable called BrandId holds the unit field ProDW. There are also typos such as "Adatper" and "CVS". The goal is for every name to say what it holds, while the behaviour stays exactly the same. Anyone reading or fixing the import logic depends on these names being accurate.

The import class works, but its names get in the way of reading it. InitializeComponent and InitializeComponentTaoBao take a second parameter called filename. That value is never a file name. It is put into "select * from [" + filename + "$]" and passed to Fill as the table name, so it is really the worksheet name. Whoever calls it with "SSF_Product" already treats it that way. Renaming the parameter to sheetName makes the signature match what the SQL does. This is a positional parameter, so calls that pass it by position keep compiling. I still need to check whether any caller passes it by name, because a named argument would break.

The big product import method tracks its results in jjjj and dddd. jjjj goes up after SSF_ProductService.AddSSF_Product returns non-null, and dddd goes up on every skip path, such as a missing name or a bad price or stock value. Both end up in ii[1] and ii[2]. successCount and failCount describe this exactly. ii[0] stays tt.Rows.Count - 1, and the existing comment is still correct: rows that are neither added nor skipped fall into neither count, so the total can be more than success plus fail. I am not touching that logic. In the ProDW block the temporary is called BrandId, which points a reader at the wrong field. Naming it ProDW fixes that. In the parameter-value parser, passob becomes paraValue, since it is the text between 【 and 】. I am leaving pastr alone.

In the CSV reader, bIsDataRow starts as true and is cleared on the first line, where the column count is fixed. It marks the header row, which is the opposite of what its name says, so bIsFirstRow fits. I am not changing the splitting behaviour. The comments already note that it breaks quoted fields containing commas, and fixing that would change results. This work is only about names.

In the TaoBao import, aaa becomes table. sin becomes anyAdded, because it turns true as soon as one AddSSF_Product succeeds and is the method's return value. The exception variable string tttt becomes errorMessage. It is still never used, but at least it says what it is. I am also correcting two comments: the region title "ExcelDataAdatper" and "CVS" in the summary of the CSV reader. I am deliberately not renaming public methods like InitializeComponent, because callers outside this file depend on them. A broader API cleanup would be a separate, riskier job.

Other DAL files have the same kind of problem, so I am cleaning them at the same pass. One order lookup fills a variable named sSF_ShopCart even though it builds an SSF_OrderForm. One add method calls ToString() twice on the same value. A department lookup takes its name in a parameter called DepartmentManagementid. A delete method keeps its SQL in a variable called Result and its in-use counter in Rresult. Each of these is a local rename or a dead call removed, and none changes behaviour.

Since nothing should behave differently, the checks are about equal results. A spreadsheet with a header row, some valid rows and some rows with bad prices or stock should give the same total, success and fail counts, read from ii[0], ii[1] and ii[2], as before. The TaoBao import should still return true only when at least one product is added. Reading a given sheet name should return the same DataTable. Compiling the whole solution will show any caller that passed the renamed parameters by name.